The server-side backup code can only write a backup to a file whose name it builds itself, from the current date and the program version, under the backup directory. It also cannot say afterwards which reports a restore brought back. The backup interface now needs two things. One is to write a backup to a file the client has chosen. The other is to restore a file and return the reports it put back, each as its form, period date and period type. That way the document import can list what a restore of an earlier program's .ZVB backup recovered.

Today the backup method builds the file path from DateTime.Now: year, month, day, hour and minute, plus the trimmed version and the file extension, all under backupDir. It then reads the cfg data, walks the PayBackTree to collect the tables, writes them, and returns the path. The path and the writing are fused, so a caller that already has a path chosen by the user cannot reuse the writing part. The restore loop inserts each table's rows through _Data.InsertRecord, and remaps keys when newKeys is set. It keeps no record of what it inserted, so nothing is left to report back.

For the first need, I'll split out the writing into a private CreateFile(file, version, firms, dt). The existing method keeps building its dated name and calls it, then returns the path as before. A public CreateFile(file, version, firms) passes DateTime.Now. I keep dt as a parameter because the named path and whatever the body writes should use the same moment, rather than reading the clock twice. Duplicating the body instead would let the two copies drift apart.

For the second need, I'll expose a RestoredCards DataTable with FORM (long), PERDATE (DateTime) and PERTYPE (int). After each CARD row is inserted, and after any key remap, I'll copy those columns from dtTab.Rows[0]. I'll convert each value with Convert.ChangeType so the column types hold whatever type the database returned. DBNull stays DBNull. A column missing from the source table is skipped rather than failing the restore. The table is created once with the object, so it holds the cards of the last restore only if each restore starts on a fresh instance. Whether the server does that, or whether the table should be cleared at the start of a restore, still needs a look.

Alongside this, IBackup gains CreateBackup and RestoreBackup returning a DataTable, and the server implementation has to wire them to these members. ZvbRestore on the client consumes the result. Tests should pin down several things. The dated-name method still returns a path of the same form. CreateFile writes to exactly the given path. A restore of a file with CARD rows yields one RestoredCards row per card with the right types, and null period fields come through as DBNull.